Smooth teleports driven by ActionSYSAZATeleport do not reliably land the object on the teleporter marker. Rotated or scaled objects end up offset from the marker, and so do objects whose facing changes at the start of the move. The move should finish exactly at the marker's position, whatever the object's orientation or scale.

In both the character branches, when a mover is used, the code calls SetLookDirection toward the marker's forward. It then builds a Vector3 with obToMove.transform.InverseTransformPoint(teleporterTransform.position) and hands it to tMover.Move with TransformType.Translate. That vector is expressed in the object's local space, so it already reflects the object's rotation and scale at the moment it is computed. The comment's example only holds for an unrotated, unscaled object. Changing the look direction just beforehand, or applying scale, probably makes the interpreted offset diverge from the real distance to the marker, and the object overshoots or drifts sideways. The offset is also fixed at call time.

Rather than tweak the offset math, for example by switching to a world-space difference, I'll pass teleporterTransform itself. The mover can then resolve the destination from the marker directly. This probably needs a Move overload on the mover that takes a Transform and translates to its position. I still need to check whether that overload exists and how it treats rotation. A test should pin down that a rotated and scaled object, moved over a nonzero transitionTime, ends at the marker's world position in both branches.